Clean up the Tiff branch of the compression-format mapping. It copies frame fields into locals named codec and format that are used only once and add nothing. Read the frame directly so the code is easier to follow, keeping the same results for every codec and bit depth.

In the Tiff case, the code copies frame.m_codec into a local named codec and switches on that local. In the default branch it copies frame.m_format into a local named format and reads BitsPerPixel from it. Neither local is used again and neither guards against anything, so they are just noise. I am doing the same tidy-up in the related files, in the palette getter, GetPropertiesFromBitmap and the frame copy loop, where this.m_frames is also shadowed by a local of the same name.

Switching on frame.m_codec directly and comparing 1 with frame.m_format.BitsPerPixel behaves the same. The values are read once per call either way. Group 3 still maps to Fax4. A 1-bit frame with no recognized codec still gets Fax4, and every other depth gets LZW. A test should cover the default path for a 1-bit frame and for a deeper frame, plus one explicit codec, to confirm nothing shifted.